The competition chooser (the form with the leagues panel, search box and "selected" button) has an empty main menu. On the device there is no soft key to confirm and close it, so the user has no clear way to finish choosing and return to the caller. The notifications and choose-teams dialogs have the same gap. Each should offer an "OK" menu entry that closes the dialog and reports an OK result, so the caller knows the choices were accepted.

Right now `InitializeComponent` creates `mainMenu1` but never adds any item to it, so the menu bar is blank. Nothing in the form's setup gives the user a confirm action. The panel buttons and the search are for browsing and selecting competitions, not for leaving the dialog, and I still need to check whether any other handler sets `DialogResult`. Callers probably open this form with `ShowDialog` and read `watchcompetitions` afterwards, so they need an OK result. I could bolt a confirm button onto the already crowded panel. A single "OK" item on the existing `mainMenu1` fits the soft-key layout better and costs one field, its construction and a Click handler that sets `DialogResult = DialogResult.OK`. That property closes a modal form by itself, so no explicit `Close` call is needed. If the form were ever shown modelessly, setting it would not close the form. Callers should keep using `ShowDialog`.

The same pattern goes into `frmNotifications` and `frmChooseTeams` so all three dialogs behave alike. `frmChooseTeams` also gets its ignored `usefile` argument stored in the field. The Load handler here is named `frmChooseTeams_Load`, which is unclear, but I am leaving it alone. A test should click the OK menu item on each dialog and assert that `ShowDialog` returns `DialogResult.OK`, with the chosen items still available to the caller.